Week-over-week comparison fields (PS, CT1 and CT2 counterparts) stay unfilled for most entries whose timestamp is not exactly midnight, even when an entry for the same appliance and zone exists seven days earlier. These entries should match by calendar day so the previous-period figures show up.

The lookup in Last28Days treats entries differently on each side of the comparison. The candidate side uses x.Datapoint.Date, so its time of day is dropped. The current item side uses item.Datapoint.AddDays(-7), which keeps the time. When item.Datapoint carries any time component, that value can never equal a midnight date, so FirstOrDefault returns null. The loop then hits continue, and the CS, CT1 and CT2 figures never get copied into the previous-period fields. The comment already states the intent: a date exactly 7 days earlier.

I truncate the item side with .Date before subtracting seven days, so both sides compare whole calendar days. The other option, dropping .Date on the candidate side, would demand matching clock times, which is stricter than the comment asks for. If several entries share that earlier day, FirstOrDefault still picks the first one. A test should pin this down: an item at mid-afternoon and a matching entry seven days earlier at a different hour, with the same ApplianceId and ZoneId, get their fields copied. An entry for a different zone or appliance does not.